In the permission diff logic of EnumDrive, the sorted, lower-cased list of desired roles is stored in a local named `desRoles`, which is cryptic next to `existingMap` and `kvp.Value`. Rename it to something self-explanatory so the role comparison reads clearly, with no change in behaviour.

Right now, for each key found in both the existing and desired permissions, the code builds two role lists. Each list is lower-cased and ordered, and a null list becomes an empty one. If `SequenceEqual` on the two lists returns false, a `PermissionDiff` is added. The comment says the comparison ignores order and case. The desired-side variable is called `desRoles`, and that abbreviation is hard to read; it can even look like "describe" or "destination". Renaming it to `desiredRoles` fixes that. I'm keeping `exRoles` as it is to keep this change small, though it has the same problem and could be renamed later.

This is only a local rename. The variable is used in its declaration and in the `SequenceEqual` check, and probably also inside the `PermissionDiff` initializer that follows, so I have to update every use in that scope, or the code won't compile. Nothing outside the method can see this name. Behaviour doesn't change. The existing tests for case-insensitive and order-insensitive role comparison should still pass, such as ["Read","Write"] against ["write","read"] giving no Update.